When I change a colour or background through one of the picker dialogs in a paragraph editor and then select another paragraph without saving, the designer does not ask whether to save. The change is silently lost. This happens at least in the text editor, the auto-complete form, the text tags editor and the image border editor. It matters most under Mono, where the main window is disabled while the picker is open. Any unsaved change, however it was made, should bring up the usual save question when the paragraph is left.

Each paragraph editor recomputes its state after an edit. It enables toolStripButton1 and toolStripButton2 when !_myWork.IsEqual(_inComing), then copies toolStripButton1.Enabled into Instances.MustSave. That copy is the weak point. A picker is a modal dialog, and under Mono the main window is disabled while it is open. The update runs while that dialog is still up, so reading the button's Enabled probably gives false because its owner is disabled, even though the value just assigned was true. MustSave ends up false, and leaving the paragraph skips the TriState question.

The fix that follows from the code is to set Instances.MustSave from the comparison itself rather than from the button: !_myWork.IsEqual(_inComing), or the dynamic form in the editor that casts _myWork. The buttons can keep deriving from each other. Their displayed state corrects itself once the window is re-enabled. MustSave, by contrast, is read later, when the user switches paragraphs. I could re-read the button after the dialog closes, but that ties the flag to UI timing again. The comparison is the real source of truth. The same pattern appears in several editors, and each one needs the identical change.

The test should pin down the whole path for a few representative editors. It opens a new design, selects a paragraph in a given folder, and finds the colour or background control. Where that control is a strPropertyRow, the picker is reached through its details window, so the test clicks pictureBox1 and then the strColorCtrl in the strEditForm that opens. The dialog handler enters "#123456" into frmColorPicker and confirms it, and it closes any InfoCheckForm. The test then selects a different paragraph. It asserts that a TriState dialog was visible at some Idle. The Idle handler has to be registered before the main window's answers, because those answers close the question immediately.